The one-chip droplet generation step can miss the DG master's "droplet generation done" notification. This happens when the notification arrives before the run command for the chip has returned. The step then sits waiting until its timeout and fails, even though generation finished. The step should notice a finish that comes early and succeed.

Right now DgOneChip calls DGMaster.RunDgChip first, and only after that does it build the finish Event (event 12 on DGLocalController's DGMaster service), add it to the event set and call Activate. If the master raises event 12 while RunDgChip is still being answered, nothing is listening yet. The following eventSet.Wait(_timeout) never sees it and returns false. The fix is to make the waiting ready before triggering: build and Activate the event set first, then issue RunDgChip with its CheckForApiError, and keep the Wait where it is. A sleep or a retry would only make the window smaller. Ordering closes it.

One edge case: if RunDgChip reports an API error, the event set has already been activated when the error is raised. Whether anything then deactivates it still needs a look. For the test, I can use the simulated device to fire DROPLET_GENERATION_DONE_EVENT immediately after DGMaster_RunDgChip, set a short timeout of 3000, and assert that the step reaches Succeeded with no prompts.